The access holiday view still uses its own holiday panel type, which duplicates the holiday list panel that already exists in the Attendance namespace. The access module should show that shared Attendance holiday list instead, in both the access list view and the navigation that opens the holiday detail. Then there is one holiday panel to maintain, and both modules behave the same way.

The access list control keeps a field fHoliday typed as the local pnlHoliday. ShowPanel takes a pnlHoliday parameter. In the switch branch that selects the holiday tree item (tvMain.Items[3]), it lazily creates a pnlHoliday, calls ShowPanel(false) on it and puts it into doclayFuncPanel's content. The other access window keeps its own PanelAccessHolidayDetail and creates it the same way. I want both places to use Attendance.pnlHolidayList. I'll qualify the name with Attendance rather than add a using directive, because an unqualified name could clash with access-side types. To keep the change small, I'm swapping types and leaving the call sites as they are.

Both files have to move together, since ShowPanel's signature changes and whoever calls it passes PanelAccessHolidayDetail. The existing calls only hold up if pnlHolidayList exposes a ShowPanel that accepts a bool, as the old panel did. I still need to check that. I also need to check whether anything else references pnlHoliday and whether the local class can go. A test should open the holiday node from the access list, confirm the Attendance holiday list appears in the function panel, and confirm the same instance is reused on a second visit.